Two drawing bugs in the section display. The second dimension line starts at a single outline vertex and not at the midpoint of an edge, so it sits off-center. The top position also reads the wrong style's dimension-visibility setting: a column uses the beam setting and a beam uses the column setting. Both need fixing so dimensions and vertical offsets match the chosen style.

The first dimension's start point is the average of two neighbouring vertices, outline[3] and outline[4], and its end point is the average of outline[10] and outline[9]. The second dimension's end averages outline[23] and outline[22]. Its start, though, averages outline[17] with itself, which is just vertex 17 and not a midpoint. That is almost certainly a typo. Following the neighbouring-pair pattern, the start should be the average of outline[16] and outline[17], so the dimension lands mid-edge like the others.

In GetTopPosition the ternary is the wrong way round. When bCol is true it reads BeamListStyle.BeamDimVisible, and when false it reads ColumnListStyle.ColumnDimVisible. Swapping the two branches lets each element type follow its own setting. The rest of the method depends on visibleDim, so after the fix _dCenterOffsetDist_Y and the returned top position should change correctly. Tests should cover both toggles set opposite to each other for a column and for a beam, and check that the second dimension starts at the midpoint of vertices 16 and 17.